The account status lookup and a few other spots in the SDK use C# 8 switch expressions. This stops the SDK from building on toolchains limited to older C# language versions. The SDK should compile there too, with every mapping returning the same results as today.

The status method posts to "api/accounts/status" and, if there is no error, reads the "STATUS" field from the response data. A switch expression maps "ACTIVE" to AccountStatus.Activated, "PENDING" to AccountStatus.NotActivated, and anything else to NotExisted, then calls ToCodeString on the result. Switch expressions need C# 8, which is probably the whole problem on the older compilers. I'll rewrite it as a classic switch statement that returns from each case and calls ToCodeString in each branch. A single local assigned in the cases would also work, but direct returns are shorter here and keep the default branch explicit.

A null or missing STATUS still lands in the default case, just as the discard arm did. The same construct is used elsewhere: the JSON key sorter, the NLog level mapping (where Error stays the fallback) and the company acceptance status. Those need the same rewrite, and I should probably search for any remaining ones. Tests should pin each STATUS value, including an unknown one and a missing one, to its code string.